The odometer-unit enum RDW_TellerstandEenheid has accumulated Dutch alias members (Mijl, Mijlen) that duplicate Miles, which makes the enum ambiguous to read and use. Remove the aliases and keep one canonical miles value, so every services form stores the same unit when the user picks miles.

In this part of ucDiensten, the EVerklaring and InBedrijfsVrrd handlers both set TellerEenheid to RDW_TellerstandEenheid.Kilometer when the tellersoort editor reads "Kilometers". Otherwise they set RDW_TellerstandEenheid.Mijl. Mijl is only an alias of Miles, and Mijlen is a second alias that the other partial files use. Once I drop both aliases from the enum, every use of them has to point at Miles instead, or the code will not compile. Renaming the aliases would not help, because the point is one name per value. Since Mijl already equals Miles, the value sent does not change.

The enum cleanup also removes other aliases, such as RDW_Brandstofcode.Benzine, so those call sites need to move to B. A compile of the whole project should catch any uses I miss. A test should check that choosing anything other than "Kilometers" gives TellerEenheid equal to Miles, and that "Kilometers" still gives Kilometer.